When the history screen also shows friends' plays, a long press on a friend's entry offers to remove it as if it were one of my own plays. A friend's play is not mine to delete. Long-pressing a friend's row should do nothing, and my own rows should still offer removal.

The existing test opens the user history view and long-presses one of my own plays. It checks that the "Remove" dialog appears, confirms it, waits until the entry is gone from `_services.State.Me.History`, and waits until the screen no longer shows "Kitchen Parliament" while still showing "Ledger of Small Gods". Nothing yet covers friends' rows. The view's long-press handler probably attaches the remove prompt to every row and does not check whose play it is. I need to find that handler and make the prompt appear only for rows that belong to me, most likely by checking the row's owner rather than its position.

For the test, I set `LocalSettingsService.Instance.IncludeFriendsHistoryInDisplayedHistory` to true before opening the view, so friends' rows are on screen. After the removal I keep the screen text and split it on "#showTitle ". I find the row that contains `#name "Tess Okafor"` and long-press that one-based showTitle index. Because I locate the row by name rather than a fixed index, the test does not depend on how rows are ordered. The assertion is that no `#android:message` dialog appears.